Under Mono, double-clicking a customer row in the customer search does nothing: the customer never comes back to the registration form and the search stays open. The same grids are also used by other search screens. A real mouse double click on a search row should pick the record and close the search, and the tests should prove it as a user would do it.

The search grids' handlers, frm_pesq_cliente's dbg_pesquisa among them, are wired to CellContentDoubleClick. As far as I can tell, Mono's DataGridView raises CellDoubleClick from a real mouse double click and never CellContentDoubleClick, so on Mono the handler never runs. The test helpers hid this. They set CurrentCell and invoked OnCellContentDoubleClick through reflection, which fires exactly the event that real input never produces.

So I'll move the Handles clauses to CellDoubleClick in the search forms that use this pattern: the customer search, the tab search by name, the incoming invoice search and the delivery control grid. The helpers will then drive the grid with mouse messages instead. A new Clique_Duplo puts the cursor over the cell and feeds WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through WndProc. It throws if the cell isn't on screen. Duplo_Clique, Clicar_Duas_Vezes and Clicar with duasVezes all route through it, and single clicks keep their current path. The regression test opens the customer search with F4 and types "MA". It double-clicks MARIA SILVA, then checks that the name fills txt_razao_social and that the search is hidden.